The window title and status text are set straight on the window's controls, bypassing the view model, so anything bound to the view model never sees them change. Also, converting a PCC3 configuration to a PCC4 drawing clears the node tree only after the conversion runs, which can wipe the tree the conversion just built. Title/status should flow through the view model, and conversion should behave like opening a file.

Right now ChangeTitleBar writes this.Title directly, picking DrawFileInfo.FileName first, then GlobalVariables.FileName, then plain "VelvaVio". ChangeStatus writes txtStatus.Text. The view model already carries Title and Status, so the window and status bar should show those instead of being poked from code-behind. I'll keep the same precedence and " - VelvaVio" suffix, and only redirect the assignments to ViewModel.Title and ViewModel.Status. That assumes the XAML binds the window Title and the status text to those properties and that the view model raises change notifications for them; I still need to check both. If the bindings are missing, the title would stop updating at all.

The conversion handler calls ConvertPCC3ConfigurationToPCC4Drawing and then ClearNodeTree. The conversion probably opens tabs that populate the tree, so clearing afterwards throws that away. An open clears first and lets the new tabs rebuild it, so I'll move ClearNodeTree ahead of the conversion, right after CloseBackstage. A failed conversion then leaves an empty tree, same as a failed open. Tests should pin that the title follows the filename precedence through the view model, that status updates reach the view model, and that the tree is non-empty after a successful conversion.